The fuel-to-launch flow in the gunpowder/launch scene feels unfinished. When fuel is spent, the flying fuel icon moves but nothing reacts when it arrives, so charging never gets triggered from the animation. The "go" effect is a plain object with no charge animation, and the start animation object does nothing when tapped. The fuel-use icon animation also feels sluggish. The fuel should fly over briskly, start charging when it lands, show a proper charge effect, and let the start element play its animation when pressed.

Right now the scene builder adds a TweenPosition to FuelAnimation and then discards it. It gets no duration, no receiver and no finish callback, so the launch controller never learns that the fuel has reached it. GoEffect is just fetched as an inactive object with no animation on it. StartAnimation is a bare object. Each fuel icon under the top info plays "fuel_use" at 0.5.

I'll keep a reference to the fuel tween. I'll leave it disabled so it doesn't fire on load, give it a 0.3 duration, and point its eventReceiver at launch.gameObject with callWhenFinished set to "OnFuelToCharge". That uses the tween's built-in finish messaging, so I don't need a coroutine or timer that would have to guess when the flight ends. I'm dropping the icon's "fuel_use" speed to 0.3 to match. GoEffect gets a "charge:0.5" animation and is taken as a Template rather than a Go, since the launch logic probably instantiates a copy per charge. StartAnimation gets a UIButtonPlayAnimation that targets a "start:0.5" animation.

Other code has to change to match. The launch component needs a public OnFuelToCharge method, or the message goes nowhere. If goEffect's type changes, the launch code that uses it probably needs updating to spawn instances. The "charge" and "start" clips must also exist under those names. A test should build the scene and check several things: the tween starts disabled, it has a 0.3 duration, and it carries the right receiver and callback name. goEffect should resolve to a template with the charge animation. StartAnimation's button should target its start animation.